The UI enums for layout and dialogs use inconsistent member names across the codebase. This file alone uses lower-case, CSS-like names such as wrap_content, pixel, bounceDown, bottomLeftIn and horizontal. Other panels use other spellings for what appear to be the same ideas, such as AutoFitToContents, Content, Auto, Percents, PixelsAmount and TopEnough. This makes the settings and debug-tools dialog code hard to read and easy to get wrong. Everyone should use one clear, PascalCase vocabulary for lengths, dialog alignments, animations and list alignments, and this executor's dialogs should be written in it.

Right now this executor builds a settings dialog and a debug-tools dialog. For lengths it uses ComponentLengthType.wrap_content and ComponentLengthType.pixel. It uses DialogAnimation.bounceDown for the animation and DialogAlignement.bottomLeftIn for placement, both at creation and in the popup-menu handler, where the dialog is put at e.X and e.Y. The debug tool list uses ComponentListAlignment.horizontal. These names don't follow C# conventions. Other panels spell the same concepts in yet other ways, so the enums have collected aliases and it's unclear which member means what.

The project is moving to one vocabulary: FitToContent for content-sized lengths, Fixed for pixel lengths and Percentage for relative ones. Dialog alignments become names like BottomLeft and TopLeft, and the horizontal list layout becomes OneLineLeft. My job in this file is to map each old name onto its new equivalent. Keeping the old names as obsolete aliases would only keep the confusion going, so I'm switching to the new names directly rather than adding shims.

Most mappings are one-to-one: wrap_content becomes FitToContent, pixel becomes Fixed, bottomLeftIn becomes BottomLeft, and horizontal becomes OneLineLeft. The animation is the odd one out. bounceDown has no obvious counterpart. A similar settings dialog elsewhere is moving from Scale to Fade, so the target set is probably small. I'll pick Slide here as the closest match for a downward entrance, accepting that the visual effect changes a little. For BottomLeft I need to check that it keeps the old "inside the container" meaning. The comment on the debug dialog still says it sits inside the container at the bottom, 250 pixels from the left. I also need to check that OneLineLeft still lays the small tools out in one row.

The enum definitions and every other caller have to change in the same effort, or the build breaks. That includes the other executor, the UI panels and the wizard and extension panels. Anything that serializes these enum values by name, or maps them to client-side strings, probably needs a look too. A test should check that the settings dialog still renders with content-fitted height and a fixed 100-pixel properties width. It should also check that the settings dialog opens anchored bottom-left at the click position, and that the debug tools appear as a single horizontal row.